Grouping a table by a date/time field in day or sub-day intervals does not group correctly. With day grouping, the group key is the full timestamp, so rows from the same day but at different times land in separate groups. The 15-, 30- and 60-minute buckets also build their key from the full timestamp plus the bucket time, so the date portion is wrong. Day grouping should collapse each row to its calendar date, and the sub-day buckets should key on date plus bucket start. This should also work when the field goes through safe date conversion, and a test should lock it in.

The group expression builder switches on the interval length in minutes. For 60 * 24 it currently emits just "=" plus the field expression, so the group key is the raw timestamp and day grouping does nothing. For 15, 30 and 60 it concatenates the whole field value with a space and a TimeSerial built from Hour and, for 15 and 30, Minute. The first half of that key already carries a time of day, so the result is not a clean date-plus-bucket value. The cause is the same in every case: the date part is never split off the timestamp.

The fix is to wrap the field in DateValue wherever the date part is meant. For the day case the expression becomes DateValue of the field. For the three sub-day cases, DateValue replaces the bare field before the space and the TimeSerial, and the Hour and Minute calls still read the original value. I prefer DateValue to formatting the value as a string, because the key stays a date. Group ordering and any later use of the value probably behave better that way than with text. I am leaving the week case alone here.

Safe conversion is the edge case I most care about. When it is on, the field expression reaching this switch is probably Code.FormatOptionalDateTime(Fields!X.Value), which can yield Nothing. DateValue(Nothing) would fail or give a bogus date, so the day expression has to stay null-guarded. I want the final day grouping output to be IIF(IsNothing(Code.FormatOptionalDateTime(...)), Nothing, DateValue(Code.FormatOptionalDateTime(...))). I still need to confirm where that IIF/IsNothing wrapper comes from and that it encloses the new DateValue call rather than sitting inside it. The sub-day cases also call DateValue on the converted value, so nulls there deserve a look, though I won't change them now.

The test helpers need to grow. The agent data set has no date field, so I am adding a "Login Time" field with type "d1" to AgentGenerator. The private AddAgentTable overload hard-codes false in the safe-convert position of AddTable, so I am adding a groupSafeConvert bool after groupMinutes and passing it through. The public convenience overload and the existing summary test must then pass false explicitly. Their behaviour does not change.

The new test groups by "Login Time" at 60 * 24 minutes with safe conversion on. It selects Agent Name and Login Time and passes no summaries. It then asserts that the written RDL contains the exact GroupExpression element, with the field referenced as Fields!Login_Time.Value. Matching the full string pins three things at once: the DateValue wrapping, the FormatOptionalDateTime conversion and the IsNothing guard. A loose check could let any one of them regress unnoticed. As with the other tests, it runs against a template file that is deleted in a finally block.